The device driver code for the Dataq-style instruments does not build. Wherever a driver reads from or writes to its connection (flushing stale input, sending commands such as the N0, E06A4, Y0008, X and M requests, waiting for a reply, and starting acquisition with S1), it calls the byte-level members straight on the general connection field, which doesn't offer them. A companion driver also uses a misspelled control-character name. I want these drivers to compile again and to talk to the device exactly as before, with no change to the bytes they send or how long they wait.

Right now this driver calls Available, Read and Write directly on _Connection throughout. That covers the start routine that flushes input, sends the start command and polls one byte at a time for the "S1" echo. It also covers the stop path, the N0 query, the E06A4/Y0008 exchange, the scan-list setup that sends the list and then "C" with the enabled-channel count, and the two counter/divider routines that send "X" and "M" commands. Most of these follow the same pattern: drain whatever is available, write a command prefixed with ChrW(0), spin on Available with a 10-second stopwatch limit (the N0 loop has no limit), then read what arrived.

As far as I can tell, the declared type of _Connection no longer exposes those byte-level members, and they live on IConnectionIO. That would explain why the build breaks here. The same file already calls CType(_Connection, IConnectionIO).Write inside the block guarded by GetType(IConnectionIO).IsAssignableFrom. That block then falls back to plain _Connection.Available and Read for the reply, and those plain calls are exactly what no longer resolve. The sibling DI718 class has the same problem, and DI161 also writes ControlChar.NullChar where the VB constant module is ControlChars. So that file needs the spelling fix alongside the casts.

I'll cast at every call site, CType(_Connection, IConnectionIO), and not take another route. One alternative is to retype the _Connection field as IConnectionIO. That would ripple into the Connect and IsConnected calls and into whatever assigns the field, so it is a broader design change than a build fix should make. Another option is to cache the cast in a local at the top of each method. That is tidier, but it means touching the structure of every method. Repeating the cast keeps each line identical in meaning to what it did before. It also matches the style already used in DI161 and in the guarded block here. I also don't want to add IsAssignableFrom guards everywhere, because that would change control flow and error behaviour in methods that never had them.

On edge cases: if a connection object doesn't implement IConnectionIO, the cast throws InvalidCastException where the old code simply could not compile. Most of these sites sit inside Try blocks that catch Exception, so that would surface through the existing handlers. The stop path keeps its explicit NotImplementedException branch. Nothing else should move: the buffer sizes, the thresholds of 12, 5, 29 and 3 bytes, the shared-budget use of sw.Start versus sw.Restart, and the command strings all stay as they are. I'll be careful that the loop conditions keep their exact comparisons. That includes the scan-list wait on messageString.Count() - 2 and the call form Available() in the places that had parentheses.

Beyond this file, DI718 needs the identical treatment in its flush, S1 start, T0 stop and subsequent read paths, and DI161 needs the ControlChars spelling. The new channel base class depends on DI718 compiling, so it only builds once DI718 does. Other drivers that call these members on the general field probably need a look for the same issue.

For a test, the first check is simply that the project compiles. Beyond that, a fake connection that implements IConnectionIO and records writes should confirm the bytes are unchanged. The N0 query should still send ChrW(0) followed by "N0" and parse the eight bytes after the N0 signature. The scan-list routine should still send a doubled leading zero byte and then "C" with the two-digit hex count. The start routine should still return once "S1" has been echoed back one byte at a time. A fake that returns nothing should show the timed waits still give up after their shared 10-second budget and don't hang.